When a visitor from an outside site clicks a product's action link, the tracking page has nowhere to record the click. Each click should be stored with its product, category, vendor, action, source, country code, user and browser details. That way product referrals can be counted and reported later.

The product service can already look up a product and list its vendors with parameterised queries through Db. It has nothing that writes a tracking record. The tracking page therefore needs a service method that takes one filled-in tracking entity and inserts a row into the ProductTrackingInfo table. That row holds product, category, vendor and action ids, the enabled flag, source, ISO code, user id, IP address, user agent, languages and referring URL. Db.Insert returns the new id, and I assign it back to the entity so the caller can use it.

I use the same named-parameter style as the existing queries rather than building SQL strings from request data. The user agent, languages and referrer arrive straight from the browser and may be empty. The table's columns probably need to allow nulls there; that still needs a look. The interface also gains GetProduct, GetManufacturer and the save method. A test should insert one record, then read it back and check that every column round-trips and the id is set.